Loading saved media settings leaves the settings file open whenever a line in it is malformed, for example a non-numeric or out-of-range volume, or a bad stretch or looping flag. The exception still comes up, but the reader is never closed, so the file can stay locked. A later attempt to save or reload settings in the same session may then fail, leaving the user with no way to repair the bad value from the app. The file should always be released after loading, whether parsing succeeds or not, and error behaviour should otherwise stay as it is.

The loader reads the settings file in two passes through the same StreamReader, sr. After the first pass it resets line to 0 and seeks the base stream back to the start. Then it walks every line and only looks at lines strictly between mediaLine and startLine, matching keys such as "width :", "volume :", "isStretching :" and "playlist :". The call to sr.Close() comes only after the while loop ends normally.

Several statements in that loop can throw. int.Parse fails on a non-numeric volume, isStretching or isPlaylistLooping value. Assigning trackBar1.Value throws when the number is outside the track bar's range, as the existing comment already notes. The playlist branch indexes [1] after splitting on " : ". A line like "playlist :x" contains "playlist :" but not " : ", so that split has only one element and the index fails. In each of these cases control leaves the method before sr.Close() runs. The reader and its file handle stay open until garbage collection finalises them, which on Windows usually means the file stays locked against writing.

I will put the whole reading loop in a try block and move sr.Close() into a finally block, so the reader is closed on every exit. A using block would be the more usual way to write this. But sr is created before the first pass and is reused across both passes with a seek between them, and it may be declared outside this loop. Wrapping only the second pass in try/finally keeps the existing structure and the point where the reader is created. It also avoids reorganising code I am not otherwise changing. I am deliberately not adding a catch. Callers still see the same exception they see today, and any field values set before the bad line stay set, as now. The only new behaviour is that the file gets released.

The loop body itself stays the same apart from indentation. The bounds check, the key matching order, the trimming, the Split(':') handling and the line counter are all unchanged. The line counter still increments inside the loop after each line is handled. I should check whether the first counting pass can also throw before it reaches this point, and whether anything between creating sr and the seek needs the same protection. The same unguarded-close pattern appears in the screen-capture and video-device setting loaders, so I am applying the same try/finally there to keep the loaders consistent.

Edge cases worth keeping in mind: a file that ends with no lines in range still closes normally. An exception on the very first parsed line leaves the controls as they were but now closes the reader. Calling Close on a reader that is already at the end is harmless. If the constructor itself fails, sr is never assigned, but that happens outside the try block, so the finally block never sees a null reader.

A test should write a settings file whose volume line is non-numeric, or whose volume is above the track bar's maximum. It should call the loader and expect the exception, then confirm the same file can immediately be opened for writing or deleted. A second case with "playlist :" followed by no space covers the index failure. A well-formed file should still load the same values as before.